When I start choosing a defence target for a Carrier and then press Escape, the choosing mode does not end properly. Clicking a unit afterwards does not select it as it should. Escape should cancel the defence-target pick completely, so that normal unit selection works again.

In Btn_SubMenu_Hangar.Update, reaching the local Esc level or losing activeModule only sets waitForNewDefTarget to false. Whatever StopSelectDefT undoes when picking is cancelled, probably blocked selection or a changed cursor or input state, is left in place. So after Escape, clicks are still not handled as normal selection. The fix is to call StopSelectDefT in that branch instead of clearing the flag by hand. I also guard it with waitForNewDefTarget. Without the guard, a null activeModule or a reached Esc level would call the teardown every frame even when no pick is running, and StopSelectDefT probably does not expect that.

For the test, the economy scenario presses Escape right after opening the defence-target button. It then selects the Mothership, echoes a marker and shows UnitGUI/InputName. The assertion checks that "Mothership" appears within the 80 characters starting at the marker. The rest of the script still needs a live pick to aim at the Factory. So the test then reselects the Carrier, opens btnHangar and clicks btn_DefTarget again before it goes on.